When image info is opened for one image window and then requested for a different image, the old info window comes back, still showing the first image. Image info should always describe the image it was opened from, with only one info window at a time.

Right now ShowImageInfo builds an ImageInfoForm only when the imageInfoForm field is null. After that it calls Show on the cached form, whatever DisplayableImageForm is passed in. The form is bound to the image it was built with, and nothing records which image that was. So asking for info on a second image shows stale data about the first one.

I'll keep a field holding the image the info form was built for. When a request comes in for a different form, I dispose the existing info form, clear the field, and build a fresh one. That is simpler than teaching ImageInfoForm to retarget itself, and it keeps the single-window behaviour. One thing still needs a look: whether the info form gets disposed elsewhere, for example when the user closes it. If so, the existing null check would try to Show a disposed form when the image has not changed, and that would deserve a follow-up. A test should open info for image A and then image B, and check that only B's info is showing. Reopening for the same image should reuse the window.